The customer record has nowhere to keep what the new personal-data screen and the claim submission forms need. Nothing stores the applicant's own office (name, number, address, phone, email, internal dial), the Beihilfe office's full address, caseworker, contact details and bank account, the spouse's personnel number, the Beihilfe minimum and high-expense amounts, or each insurer's phone, fax and email. These fields cannot be filled in or printed today. Also, a fresh data folder starts without the general benefit-type list, so a new installation has no benefit types until someone copies the file by hand.

Today Kundendaten knows only a few things about the applicant's office: Antragsteller_Dienststelle_Telefon and the Besoldungsgruppe. On the Beihilfe side it has only Beihilfe_Adresse_Weg. DatenVersicherung1 holds name, street, town and policy number for the applicant, the spouse and six children, but no way to reach the insurer. The Personendaten screen in frm_Hauptmenü reads and writes fields such as Antragsteller_Dienststelle, _Nr, _PLZ, _Ort, _Weg, _EMail, _BwWahl and _Hausruf. The Einreichungen part of frm_Rechnungen fills out claim forms. Neither compiles against the structures as they stand, so the structures have to grow first.

I am putting the new members straight into the existing structures, not into a separate settings type. Everything else already reaches the data through the Kundendaten and DatenVersicherung globals and the existing save routines, ClassProgs.Kundendaten_Speichern and DatenVersicherung_speichern. A second store would need its own load, save and reset paths for no gain. I keep the members sorted alphabetically inside each block, as the file already does. For the applicant's office that means the full set of name, number, street, postcode, town, email, BwWahl and Hausruf. For the Beihilfe office it means a first address line, an address addition, town, caseworker, phone, fax and email, plus a bank block: Kontoinhaber, IBAN, BIC, Bank and Gehalt_von_Stelle. I also add a flag saying the account differs from the salary account, Ehegatte_PK, and two doubles for the Beihilfe minimum sum and the high-expense threshold. DatenVersicherung1 gets EMail, Fax and Telefon for each of the eight persons, following the existing naming pattern.

Both structures are marked Serializable, so I need to check how the save and load routines turn them into files. If they use a formatter that matches members by name, data saved before this change may fail to load, or may load with the new members left empty. I have to look at that before shipping rather than assume it works. If loading leaves them empty, the strings come back as Nothing and the doubles as 0. The UI code can then assign Nothing to TextBox.Text as it is, since that shows an empty box, and 0 should be a sensible default for the two thresholds.

In the first-run setup I also want to seed the benefit-type list. Next to the empty Adressen.txt and Kosten_neu.txt, I copy Leistungsart_allgemein.txt from PfadProgramm into PfadDaten_allgemein. File.Copy throws if the source file is missing or the target already exists. So this only belongs in the block that runs once on a new data folder, and the installer has to ship the file next to the program. I still need to confirm both of those.

Separately, PfadFormulare is built by gluing a literal "\Formulare\" onto PfadProgramm. I am rewriting it with IO.Path.DirectorySeparatorChar, which gives the same result on Windows. The other paths in that With block, and the new copy source, still use literal backslashes, so this is a local tidy-up, not a move to portable paths.

A test should check that a freshly set-up data folder contains Leistungsart_allgemein.txt with the same content as the program copy, and that PfadFormulare still ends in Formulare with a trailing separator. A test should also check that values typed into the new office, Beihilfe bank and insurer contact fields survive a save and reload. Loading a Kundendaten and DatenVersicherung file written before the change is worth pinning down explicitly.